The option-file location enumeration is moving to standard .NET casing for its application-data member, and the frame code still uses the old spelling. Until the frame follows, it no longer builds against the core options library, so no customized menus, toolbars or keyboard layouts can load. Menu, toolbar and keyboard customizations must still be found exactly as before: the settings location first, then the application-data location. Defaults should be restored only when neither location has any of the three files. Nothing the user sees should change.

The frame works out where to find its customization files in two places. During startup it checks six paths: menu, keyboard and toolbar in OptionFileLocation.Settings, then the same three in OptionFileLocation.Appdata. It sets bResetToDefaults only when none of the six exists. The loaders for the menu structure, the toolbar and the keyboard each ask Common.GetElreViaOpt*Path for the Settings path with stProfile, stUser and false. If AuthFile.Exists says that file is missing, they fall back to the Appdata path and read it when present.

The enum member is being renamed to AppData, probably in the core options project. Every reference here has to follow or the frame stops compiling. I could keep the old member as an alias with the same value. That leaves two spellings for one location and invites mixed use, so I would rather have a single name and update each call site. These are the six-path existence check and the three fallback assignments. The surrounding logic stays as it is: the Settings-then-AppData order, the false argument, and the condition that all six files are absent before resetting.

Other code touches the same paths. The options dialog writes the menu, keyboard and toolbar bytes back with AuthFile.WriteAllBytes. It currently uses the parameterless path getters. In the same pass I make it pass null, null, true and Settings explicitly, so the save target matches the location the loaders try first. The namespace rename to PELTELOR in a neighbouring command file and the new OptionsHelper and ContextMenuBuilder files belong to the same pass. I still need to search the whole solution for any leftover Appdata references, including projects outside the frame.

A test should cover three cases. With files only in the AppData location, all three customizations should load and no reset should happen. With files in both locations, the Settings copy should win. With no file in either location, bResetToDefaults should be set. Beyond that, a clean build of the solution against the renamed enum is the main check.